Formatting a business-rule condition should handle the "is empty" and "is not empty" comparison operators as operators with no value. Today the check for these operators uses names that don't match the comparison-operator enum, so the code probably fails to build or misformats those conditions.

The formatting method sets `isUnary` by comparing `ComparisonOperator` against `AdmCompareOperatorIsChecked` and `AdmCompareOperatorIsNotChecked`. When an operator is unary, its template has no value placeholder, and the configured value is formatted but never used. The members of `ADM_COMPARISONOPERATOR_ENUM` that take no operand are probably `ADM_COMPARISONOPERATOR_EMPTY` and `ADM_COMPARISONOPERATOR_NOTEMPTY`, so the current names are likely wrong. I'll point the check at those two members. I won't add alias constants or a separate mapping table, because the enum already says what I need.

The comment above the check still talks about IsChecked and IsNotChecked, so it should describe empty and not-empty instead. The templates selected for these operators, which probably live elsewhere, need a look to confirm they leave out the value placeholder. A test should format a condition with each of the two operators and assert that no value appears. It should also check that an ordinary binary operator still includes its value.